In the pet stats UI, the local that holds the player's current max health is called `character3CurrentMaxHealth`. The name says nothing about what it holds and makes the passive-power totals harder to follow. It should be given a clear name, with the computed values and display left exactly as they are.

In the PetStatsUI method, `playerReference.CurrentMaxHealth` is read into a local named `character3CurrentMaxHealth`. That local is used in two places. The first is when `prevPower2` is computed as `power2` plus max health minus the old `passivePowers[1]`. The second is when the new `passivePowers[1]` total is stored afterward. The name hints at some "character 3" that has nothing to do with the value, which is just the player's max health. Someone reading it could think the second passive depends on a different entity.

I'll rename it to `playerCurrentMaxHealth` to match its source, `playerReference`. I'll keep it as a local and not inline `playerReference.CurrentMaxHealth` twice. That way both the delta and the stored total use the same read, and the existing ordering comment still holds.

This is a pure rename, so nothing else in the file should need to change. Any test only has to confirm that `passivePowers[1]` and `prevPower2` still come out the same as before. The nearby files get similar tidy-ups of unclear names, but they are independent of this one.